Releasing the stick leaves the engine sound of a player's ship running even after the ship drifts to a stop. The engine should fall silent once the stick is let go, so the audio matches what the ship is actually doing.

The input handler in GameShipController works out `max` from the stick axes and then always calls `Accelerate(Mathf.Abs(max))`, even when the stick is centred and `max` is zero. `Accelerate` probably starts or holds the engine sound whenever it is called. So a ship at rest with no input is still treated as accelerating, and the engine's fade-out never happens. The fix I prefer is to call `Accelerate` only when `max > 0`. That keeps the sound logic inside `Accelerate` as it is; the alternative, special-casing zero thrust inside `Accelerate`, would spread the change further. The `Mathf.Abs` hints that `max` can be negative, so I still need to check how `max` is computed before relying on the guard.

The existing MatchTests case already releases the stick with "stick 0 0" and "wait 3", then checks that velocity drops below 1. I'll extend it to capture `System.Console` output during those steps and restore the old writer in a finally block. Then I'll assert that the log contains a fade-out of `Mine.shipData.engineSound` on PlayerShip1.